The device programming routine tests its `Options` argument against bare hex literals: 0x1, 0x2, 0x10, 0x100, 0x200 and 0x300. Readers have to guess that 0x1 means local programming, 0x2 means dump the image only, and so on. If the named option flags ever change, these literals would silently disagree with them. I want every option test and update in this routine expressed through the existing named device-programming option flags. Behaviour must stay exactly the same for every option combination callers pass today.

The programming routine reads an integer `Options` bitmask throughout, and every test uses a raw literal. 0x2 decides whether a missing bus connection throws and whether the real device write is skipped. 0x1 picks a local device connection over a remote one and skips setting the domain address. 0x10 triggers setting the physical address. The 0x300 group drives application programming: when both bits are set, the code rewrites the mask to 0x200 if a loaded image exists and to 0x100 otherwise. A non-zero 0x300 later marks the device as application-programmed and copies the projected image into the loaded image. The later connection-opening block tests 0x1 again. None of this says what the bits mean.

The meaning lives in the `DevProgOptions` enum, which I expect callers already use to build the mask. Its members look like a direct match: `dpoLocal`, `dpoDumpImageOnly`, `dpoAddress`, `dpoComplete`, `dpoDifferential`, and `dpoApplication` as the combined group. Before swapping anything, I still need to open the enum and confirm each member's numeric value equals the literal it replaces. In particular, `dpoApplication` must be exactly 0x300, the union of `dpoComplete` and `dpoDifferential`. If it is not, this refactor would change behaviour.

I am keeping `Options` as an int and casting each enum member, rather than changing the parameter or a local to the enum type and using `HasFlag`. Changing the type would ripple into callers and the interface signature. `HasFlag` would also alter the "either bit" versus "both bits" semantics the application check relies on. The cast-per-use form keeps every comparison identical. The `== 0`, `!= 0` and `== mask` shapes stay as they are, only with names in place of numbers.

Two details need care. First, `dpoApplication` is used two ways, and the difference has to survive. Testing `(Options & dpoApplication) == dpoApplication` means both complete and differential were requested and the code should choose between them. Testing `!= 0` means either one was requested. Second, the clearing step `Options &= ~(int)DevProgOptions.dpoApplication` parses as the complement of the cast value. That is still an int complement, the same as `~0x300`, so clearing both bits before setting one works as before.

No other file needs touching, provided the enum values line up. A test should check that every combination behaves as it did. Dump-only with no bus connection must not throw, and without dump-only it must throw. The local flag must choose the local connection in both connection paths and skip the domain-address step. The address flag must trigger physical-address setting only when dump-only is off. Both application bits together must resolve to differential when a loaded image exists and to complete when it does not. Either application bit alone must set `ApplicationProgrammed` and copy the projected image into `LoadedImage`.